In the Leviton dimmer brightness handler, a local variable is named `smoothLevel` even though it holds the level rounded to the 5% step that the Raise/Lower buttons use. The name suggests the opposite of what the value is, which misleads anyone reading or changing the code. Rename it so it describes the value, with no change in behaviour.

In SetBrightnessLevel the incoming level is rounded to the nearest multiple of DimmerStep, scaled to 0–100, and clamped into apiLevel. Dividing apiLevel by 100.0 gives the value I store in `smoothLevel`. That value then drives `Brightness`, `_lastBrightness` and the `lightDimmer:level` notification in the ON branch. "Smooth" implies an unquantized, continuous value, but it is exactly the snapped step. That is easy to misread, especially next to the existing comment that already says only non-zero *snapped* levels reach the `_lastBrightness` assignment.

I'm renaming it to `snappedLevel` so it matches that comment and the rounding above it. I'm not restructuring anything, for example by using apiLevel directly, because the double is what the properties and notifications consume. The variable is local to this method, so only its declaration and the three uses in the ON branch need renaming; I still have to check the rest of the method for other references. No test has to change because the values are identical. A quick check that a mid-step input notifies the rounded level is enough to confirm nothing moved.